When a result row is added to the results list during a run, the mode data behind it (frequency, damping ratio and per-channel amplitudes) is not kept alongside it. Later use of the selected row therefore has nothing matching to read. Each listed result needs its mode data recorded so it stays tied to its row.

In this analysis loop, each consistent mode goes into lstResults as a ListViewItem with damping and energy text. The numbers behind the row are left behind. Those are Frequency, Damping_Ratio and the rows of output_r. All_Modes is cleared at the start of a run, and another analysis path does the same thing, so list rows and All_Modes entries should line up one-to-one. Right after lstResults.Items.Add, I'll append a list of DoubleVectors to All_Modes: Frequency, then Damping_Ratio, then output_r.Row(ch) for each channel from 0 to channelNum - 1. Doing it right there keeps the index equal to the row index. Recomputing later from the row text would lose precision and the per-channel shapes.

The compiler needs those three variables definitely assigned before the lambda and list capture them, so I'll initialize them with empty constructors. A new SelectedResult, reset to -1 when a run starts and set when a row is plotted, tracks which entry is chosen. A test should check that after a run All_Modes.Count equals lstResults.Items.Count. It should also check that each entry holds 2 + channelNum vectors, and that the vectors are the ones from that iteration.